The stick-driven rotation code is littered with casts that do nothing useful. The rotation rate gets cast to float before being multiplied into a double angle, and one call casts a value to float when it probably already is one. This noise makes the steps harder to read and compare. I want the casts tidied up so the rotation steps read consistently, with no change in how the bone moves.

In the first handler, each rotation step computes a double `d` from a stick value times `(float)RotRate`. It then normalizes the axis and passes `(float)d` to `Quaternion.RotationAxis`. The cast on `RotRate` adds nothing. If `RotRate` is already a float it is a no-op. If it is wider, forcing it to float before the multiply only throws precision away, since the product lands in a double anyway. So I drop it in the yaw, pitch, roll and turn steps and keep the single `(float)d` at the `RotationAxis` call, which is the one place a float is really needed.

The later handler already writes `d = tl * RotRate` without a cast. There I remove the `(float)d` at `RotationAxis`. That only compiles cleanly if `d` is a float in that method, so I still need to check its declaration, and the type of `RotRate`, before relying on it. Neither handler's behaviour should change. At most the angle is rounded once instead of twice. A test could feed fixed stick values and check the resulting `cur.Rotation` against the values it gives now.